The logbook page no longer compiles. Several calls on its grid that set cell border styles, in the row-filling code and in the two paint handlers, pass a named argument that the WinForms border-adjustment method does not accept, so the build stops with errors and nothing that depends on the main assembly can build, including the unit tests. The wanted outcome is a clean build with the logbook behaving as it does today: the same cells, the same border inputs and the same flag values, just expressed in a form the compiler accepts.

The logbook code calls DataGridViewCell.AdjustCellBorderStyle in five places. Three are in the loop that appends a row, on cells 0, 4 and 9 of the new last row, each with an InsetDouble style as both input and placeholder. The other two are in the paint-related handler ending just before DataGridView1_CellPainting and in DataGridView1_CellPainting itself. Both of these target Rows[1].Cells[1] with a None input and a fresh placeholder. Every call uses named arguments: singleVerticalBorderAdded, isFirstDisplayedColumn, isFirstDisplayedRow and isLastVisibleRow, all set to true.

The build fails because the method has no parameter called isLastVisibleRow. As far as I know the WinForms signature takes the input style, the placeholder style, singleVerticalBorderAdded, singleHorizontalBorderAdded, isFirstDisplayedColumn and isFirstDisplayedRow. So the compiler rejects the unknown name and also reports that the required singleHorizontalBorderAdded is missing. The fourth boolean in each call is clearly meant to fill that horizontal slot.

The smallest correct fix is to rename that one argument to singleHorizontalBorderAdded and keep it true, leaving everything else as it is. Because the arguments are named, their order does not matter, so I don't need to reorder the call into positional form. I could switch to positional arguments, but that would make the five calls harder to read and easier to get wrong, since four booleans sit side by side. Keeping the value true keeps the intent the code already states, so no flag is flipped quietly while I fix the build.

I'm deliberately not touching the surrounding behaviour. The row loop still sets Tag on cell 10 and copies ForeColor into SelectionForeColor on cells 5 and 7. The paint handlers still index Rows[1] directly. One more thing needs a look: AdjustCellBorderStyle returns a style object, and every one of these calls throws that result away. That means the calls probably change nothing on screen. Whether these border tweaks should actually take effect is a separate question, and it should get its own look rather than being mixed into a compile fix. The Rows[1] index inside the paint handlers also probably deserves a check against grids with fewer rows, but that is also outside this fix.

Nothing else in this file depends on the misspelled name. All five call sites share the same pattern, so I change them together so that none is left behind. Other files are changing alongside this one: a dropdown control that now clears its grid selection after making the grid visible, and a new tests project. The tests project references this assembly's types, such as L_DataSet and the statistics tables, so this file has to compile before any of those tests can run.

What the tests should pin down is mostly that the assembly builds and that the logbook's report data flows still work. The new tests already do part of this: they fill the L_DataSet tables, compare the statistics table column counts, and check that every DataField in the embedded report resolves to a column. For this change, the main check is that the project compiles and that the logbook page still fills its rows without an exception. A quick manual look at the grid is enough to confirm the cell borders look the same as before.